Plotting or referencing a zipped drawing misbehaves in two ways. When a zip has no readable local cross-reference list, the code goes on to fetch the wrong server file row. Separately, a context-menu command run with nothing selected in the catalog tree crashes instead of doing nothing. Both should work: the correct zip should be downloaded, and the empty-selection case should exit quietly.

In the zip branch, references comes straight from BIMHelper.GetZipXrefPaths, and the later "none found locally" path then downloads the zip. That download looks up zipFileRow with DataUtility.GetFileRow(toCatalogID), even though the line right before it has just computed zipFileID from sourceRow. So the row comes from the catalog ID, not the zip file's own ID, and the download goes to the wrong file. I'll pass zipFileID instead. I'll also coalesce the GetZipXrefPaths result to an empty list, so references is never null for the code after the branch. The existing null-or-empty check still sends the empty case to the server path. I should check whether zipFileID can be left at a default value when the source row has no zip id field.

In the menu click handler, SelectedNode falls back to the CatalogTreeView selection. If that is also null, reading SelectedNode.Tag throws a null-reference exception. The comment even admits there is "no node to read". I'd rather return early after the fallback than spread null checks further down, and I'll update the comment to match. Tests should cover a zip with no local xrefs and confirm the zip's own file row is fetched. They should also run the command with no selection and confirm nothing throws.